Nothing tests what happens when a club member reaches a club match whose race is still more than ten minutes away. The intended rule is that a club match can only be entered in its last ten minutes. Trying earlier should end in the matching error and leave the player outside any Photon room. I want a test that pins this down, next to the existing test where a club match enters, matches and runs the race. Both tests should use the same setup, so that a regression in the timing rule is caught.

Today there is one club match test, ClubMatchEntersAndMatchesIntoTheRace, and it builds everything inline. It puts the member in a club with ClubTests.InClub and wraps the server's answer. The wrapped answer patches the login reply so that mCvCInfo[0] describes race 3 with an open entry window. It also fills the CvCMatchingRepPacket with one runner and the two club IDs, and feeds the race data. The test then builds a FetchNetRaceParamRepPacket whose first CvC race is a P2P league race starting at `start`, goes to the main menu and calls ToMatch for the CvCMatch scene. Its start is three seconds from now, so the entry happens almost at once.

I want a second case: the same club match, but starting eleven minutes ahead. The obvious route is to copy that block into a new test and change the start. That would leave two near-identical thirty-line setups that drift apart. Instead I'll move the setup into a static helper that takes the run and the race start time. Each test then only states what differs: the start, and what it expects afterwards.

One detail breaks if I move the setup as it stands. The login patch sets mEntryStart to `start - 600`. With a start three seconds out, that is about ten minutes in the past, so the entry is open. With a start eleven minutes out, it would be a minute in the future. The entry would not have opened yet, and the test would fail for the wrong reason: not entered yet, instead of too early. So I'll anchor mEntryStart to DOCMTimeUtil.UTCToSecNow() - 600 and keep mEntryEnd at `start + 600`. That way the window is open now for any start the helper gets. The only thing that changes between the tests is the distance to the race. The comment on the helper will say that the entry is open now.

The new test, ClubMatchMoreThanTenMinutesAheadEndsInTheMatchingError, calls the helper with UTCToSecNow() + 11 * 60. Eleven minutes is clearly past the ten-minute line, so clock drift while the test runs can't push the race back inside it. It then asserts MatchingError() and that PhotonNetwork.inRoom is false. I still need to check where the ten-minute rule actually lives. It is probably a client-side check before matching, since the server stub here answers matching with a valid result either way. I also need to confirm that MatchingError() waits or polls long enough to see the error. An exact boundary case at ten minutes would be brittle with a real clock, so I'll leave it out.

The existing test keeps its shape. It calls the helper with a start three seconds ahead, waits up to 30 for RaceMain to load, and checks that the race data ID is 99. Its comment shrinks to the sequence it walks through, since the helper's comment now describes the setup. Nothing outside this test class needs to change. The helper only uses things the inline code already used: ClubTests.InClub, RaceData, Race, ToMatch and ClubMain.getCurrentCvCInfo.

Together, the two tests fix both sides of the rule with the same server behaviour. A race a few seconds away goes through entry and matching into the race. A race eleven minutes away stops at the matching error and is left outside any room.